Two AgriStability/AgriInvest farming scripts produce wrong data. The one that multiplies T1273_7_108 by a thousand (2.5 becomes 2500) writes into T1273_7_106. Another CodeScript also fills that field, so whichever script runs last wins. The scaled value should land in its own field, T1273_7_109. Separately, the livestock stock-type code T1273_8_83 is only copied back onto itself as a number. It should be derived from the row: empty when the section text or quantity is missing, otherwise the row's code.

The scaling script reads T1273_7_108, multiplies it by 1000 and assigns the result to T1273_7_106 for the current multiple. Its own comment says the CodeScript above also assigns that field from a stored string, so the final value depends on execution order. That is the bug. The clean fix is to give the scaled amount its own target, T1273_7_109, and leave T1273_7_106 to the other script. I will also rewrite the comment so it no longer describes the race. The comment's field prefixes don't quite match the T1273_7 names in the code, which is worth tidying. Anything that read the scaled value from 7_106 probably needs a look so it reads 7_109 instead.

The StockTypeCodeScript for T1273_8_83 reads 8_83 as a decimal and writes it straight back. That does nothing useful, and it coerces a code into a number. Its comment admits that, unlike the other TypeCode scripts, it applies no condition. I will follow the shape those other scripts seem to use. The script reads the section text T1273_8_80 as a string and the quantity T1273_8_85 as a decimal. If the text is empty or the quantity is zero, it assigns an empty string. Otherwise it assigns the string value of T1273_8_88. The result is assigned as a string, so codes are no longer forced through a decimal.

Tests should check that 2.5 in 7_108 yields 2500 in 7_109 and that this script no longer touches 7_106. For 8_83, they should cover three rows: empty 8_80 with a nonzero quantity gives empty, text with a zero quantity gives empty, and text with a nonzero quantity gives exactly the 8_88 string.